The geodatabase validator misses errors in two cases. When the checked geodatabase has no domains at all, the domain section reports "SIN ERRORES" instead of listing every domain of the model as missing. And when a line in the mandatory-fields configuration names a single field with no ';', that object's mandatory field is never checked, so a missing field goes unreported. Both cases hide real structural problems. The report should list all missing model domains even when the checked database has none, and it should check a single listed mandatory field just as it checks several.

In the domain check, the comparison against the model's domains runs only if domainsGDB is non-null, has Length > 0, and domainsGDBFuente is non-null. A database with zero domains is the worst case, yet it skips the loop over domainsGDBFuente entirely, so nothing is reported and the section reads as clean. I'll drop the Length > 0 condition and keep the two null checks. With an empty domainsGDB, every model domain then falls through the lookup and gets reported missing, which is what the section exists to say. The comment above the condition needs rewriting to match.

The mandatory-field parsing has a similar guard. camposObligatorios is built from fieldConfig.Valor only when Valor is non-empty and also contains ';'. Otherwise it becomes an empty array, so a value like "A" yields nothing and the object is silently skipped. The ';' check is unnecessary because Split(';') on "A" already returns a one-element array. I'll just remove that condition and keep the IsNullOrEmpty guard, so an empty value still yields no fields.

The same expression appears in two places, the parsing around line 738 and again around line 1044, so both need the fix or the two validation paths will disagree. I should probably grep for any other copies. One edge case is a trailing ';' such as "A;". That yields an empty name, and it behaved the same before whenever ';' was present, so this change doesn't alter it.

For tests, I want a copy of a model GDB with all domains removed, and the domain section should then list each model domain. I also want a config entry naming one field that is deleted from the copy, and that should produce the "no existe el Campo" error. A copy with no changes should still show every section without errors.